Opening a file or folder with the system's default application does nothing when the program runs on Mono 6.8 (for example on Linux). The shell-execute route fails on Mono. Users need `Open` to launch the default handler there too, while other runtimes behave as before.

Right now `Core.Open` hands the path to `Process.Start` with a `ProcessStartInfo` that has `UseShellExecute = true`. On .NET that goes to the OS shell. On Mono 6.8 the shell-execute path gives up before it reaches its own xdg-open fallback, so nothing opens. I don't want to drop shell execute everywhere, because it is correct on other runtimes. So I detect Mono by checking whether `Type.GetType("Mono.Runtime")` is non-null. Only in that case do I start `xdg-open` directly, with `UseShellExecute = false`, and return early. Every other runtime keeps the existing call unchanged.

Because the argument is a single command-line string, the path has to survive argument parsing. I wrap it in double quotes and escape backslashes and embedded quotes first, backslashes before quotes so the quote escapes aren't doubled. Paths containing spaces, quotes or backslashes are the edge cases a test should cover, checking that xdg-open receives the exact path. The Mono branch also assumes xdg-open is present. That holds on typical Linux desktops but probably not on macOS under Mono, which still needs a look.